The notification settings binding in the configuration utility cannot show the notification e-mail address: the notification settings carry no members, so the view has nothing to bind to. The binding also keeps no copy of the values it was loaded with, so edits to the notification settings are never detected as unsaved changes. Assigning new settings also does not refresh the view. The e-mail address should be shown with its constraints, its changes should count as dirty, and the view should update when the settings change.

Today the DataSource setter on the notification binding only stores the value in _dataSource. _loadedDataSource exists but the setter never fills it, and no property change is raised. INotificationSettings is an empty IDataContract, so nothing can read an address from it. I will give the interface a ConstrainedValue<string> EmailAddress and make it ICloneable, so the binding can hold a loaded copy. The setter will go through DataSourceContract, not the field. That setter is probably the base class's single entry point and presumably calls UpdateCurrentValues, so notification works the same way as the other bindings. My override will store the source and clone it into _loadedDataSource. It will register the clone and the clone's EmailAddress in ComparisonInstanceDictionary under NOTIFICATION_SETTINGS_KEY and EMAIL_ADDRESS_SETTINGS_KEY. Then it will raise OnPropertyChanged with String.Empty so every bound property refreshes. A read-only EmailAddress property will pass the live address to the view. CommonJobSettingsBinding has to hand its intent's NotificationSettings to this binding in the same way.

A null source must give null for the loaded copy, for both dictionary entries and for EmailAddress, not an exception. ConstrainedValue is a mutable reference type. If an implementation's Clone shares the EmailAddress instance, the live value and the loaded value would be the same object. So each Clone implementation needs a look to make sure it copies the address deeply. Tests should check that setting DataSource raises PropertyChanged. They should check that EmailAddress reflects the source, that the loaded address is a separate instance, and that a null source gives nulls throughout.